In the XR view of the virtual tour, turning the device does not move the view with the compass. When the gyroscope and compass are both in use, the camera's yaw hardly changes as the heading changes. A quarter turn of the compass should turn the camera by about a quarter turn, so the scene stays aligned with the real world. This needs fixing in both tour controllers. It also needs tests that check the camera follows the compass in XR mode, both in a plain tour and after the user accepts a position.

With both sensors available, the camera starts from Input.gyro.attitude, flips 180 about its own z, and then rotates in world space by 90 on x and by compass_reference.transform.rotation.y - 90 on y. The problem is that rotation.y is the y component of a quaternion. It is a number between -1 and 1, not an angle, so the yaw barely moves whatever the heading is. VirtualTourML even carries a comment admitting this and pointing at eulerAngles.y. VirtualTourSL has the same expression. Both need eulerAngles.y so the compass reference's heading enters as degrees, still offset by the existing 90. I am keeping the rest of the rotation chain as it is rather than rebuilding the attitude math. The only defect is the unit mix-up, and the gyro handling otherwise looks right.

The test should pin down behaviour, not the formula. I will add a helper in TourTests. It sets Input.compass.magneticHeading to 0, runs a few seconds, and records the camera's rotated up vector. Then it sets the heading to 90, runs again, and measures the angle between the two up vectors on cm_camara_principal. I measure the up vector rather than a raw yaw angle. The 90 degree x tilt makes the camera's up axis the one that probably sweeps the horizontal plane, though that is worth confirming when I run it. The walker holding the camera may also turn a little toward its path in the same frame, so I assert a range of 80 to 100 instead of exactly 90.

I will call the helper in the existing XR toggle test while btn_run_xr is active. I will also add an XR round-trip right after acceptPosition in the guided-route test, before the test waits for the walker to reach StairUp_1. That covers the tour mode that begins from an accepted position. Toggling back off keeps the rest of that test's expectations intact.